The sheet-measuring calls in the drawing interface (the column or row at a given distance plus the offset within it, and the size of a run of rows or columns) take a kind argument whose type does not fit what rendering code passes. Drawing code that measures for a particular render target cannot call them directly. They should accept the render target so measuring works for each target.

Today ahw and ahx map a distance from the sheet's left or top to a column or row and return the remaining offset, and avf returns the size of count rows or columns starting at index, with count defaulting to 1. All three take the kind as AxisKind2. It is unclear what AxisKind2 names, but the code that needs these measurements probably holds a RenderTarget, so the types do not line up. I will change only the parameter type to RenderTarget. The names, the out offset and the default count stay as they are. I considered two other routes: adding overloads next to the old ones, which doubles the interface and lets the two sets drift apart, or converting values at each call site, which spreads a mapping everywhere.

Every implementer of the interface has to change its signatures in the same way, and any caller that still passes an AxisKind2 needs a look. Because the interface is shared, that check has to cover the whole project. For tests, I want a position exactly on a column or row boundary to give an offset of 0. A position inside a cell should give the right index and a partial offset. avf over count should equal the sum of the single-item sizes. Each render target should give the same results it gave before the change.